The layer library is tied to the fixed path C:\Galritra\GalritraLayers. It ignores which drive the system lives on and does not follow the other Galritra folders. Layers should be stored under the configured parent folder on the system drive, like the rest of the application's data.

Right now STR_SettingsPath is a hard-coded absolute string. The doc comment notes that because it is absolute, Path.Combine in GetLibraryFolder returns it unchanged, so every read and write goes to that one folder on C:. Elsewhere in this class the parent folder is built from the root of the system directory plus EcoProp.ParentDirLocation, via Environment.SystemDirectory. So the layers path and the parent-folder logic can point to different drives and folder names. I'll build STR_SettingsPath the same way: the root of Utils.SystemDirectory, then EcoProp.ParentDirLocation, then EcoProp.GalritraUserDefinedLayers. That keeps it absolute, so the Path.Combine behaviour the comment relies on still holds.

The other files are moving every Environment.SystemDirectory lookup to Utils.SystemDirectory, so I'll switch the parent-folder code in this class too and keep one source for it. I'm assuming GalritraUserDefinedLayers resolves to the old folder name. That still needs checking, or existing layers will seem to vanish. Because the field is a static initializer, it is evaluated once, when the class is first used. A test should check that the resulting path sits under the parent directory on the system root and that layer files land there.